Across the codebase, the aspect-ratio and similar calculations carry redundant casts. Examples are casting both operands to float when one cast already forces float division, and casting values to types they already are. This clutters the code. The wanted outcome is the same arithmetic and behaviour with the unnecessary casts removed.

In this file the projection matrix is built in two places, once at setup and again where the viewport is reset with MinZ 0 and MaxZ 1. Both call Matrix.PerspectiveFovLH with a field of view of π/4, a near plane of 1 and a far plane of 100. The aspect argument is written as (float)MyViewPort.Width / (float)MyViewPort.Height. Once the height operand is a float, C# promotes the whole division to float, so the cast on Width does nothing.

I drop only that left cast and keep the one on Height. If both casts went, the division would become integer division and truncate the aspect ratio. The same cleanup probably applies to the other files, such as the progress-bar ratios, the bitmap scaling coefficients, and the (Image) casts on Bitmap arguments. The expected result is the same numbers as before. A test could check that the projection matrix equals the previous one for a non-square viewport such as 800x600, where truncating to integer would give 1 instead of about 1.333.